The companion features — the party sheet, the on-screen party panel with map pins, and the confirmation step when handing an item to a companion — have no end-to-end test in the in-game test suite. A regression in any of them (a companion missing from the panel, no map marker, the sheet's Wait button not stopping a follower, or a gift that skips confirmation or never takes the item) would go unnoticed. I want one test that walks a real companion through all of these and checks that each behaves as a player sees it.

The suite already drives the game through `_mundo.Ejecutar` with console-style commands such as `/wait`, `/screen`, `/key` and `/click`, and it has helpers like `Enemigo`, `Pines()`, `Pantalla()` and `Cerrar()`. Nothing yet covers companions together. The plan is to build one: take a character from `Enemigo(3f)`, switch its faction to Players, and give it a `MochilaNpc` and a `CompaneroNpc`. `comp.Seguir(P, out motivo)` makes it join, and its hover name should then show up in the screen dump, which is the left-hand party panel. There should also be a minimap pin of type Icon3 within 2 units of the companion.

Next I open the sheet with N and check for "Party 1 / 4" and "Regroup". Clicking Wait must clear `comp.Siguiendo`, and Escape must leave `VentanaGrupo.Abierta` false. That tests real input, not just state.

For the gift, I give the player Coins and find the item by its drop prefab name, since display names can be localized. Calling `MochilaNpc.Recibir(P, oro)` should return true and show "Give an item" after a couple of frames. Only the click on Give should lower the player's coin count, and the dialog must then close. Checking the count after the click, not after `Recibir`, pins down that the item moves on confirmation.

Cleanup matters because the tests share one world. In a finally block I call `Companeros.Vaciar(P)` so the party doesn't leak into later tests, destroy the object, close any UI with `Cerrar()`, and run `/wait 1`. One edge case is that the pin check depends on the companion not moving far between spawn and query, which is why the distance check is loose.